Several forms and print routines build fonts with explicit casts that add nothing, such as wrapping the charset value 134 in a byte cast and casting font sizes to float. The casts clutter the code and trigger redundant-cast warnings. They should go throughout, with no change to the fonts that get created, including face, size, style, unit and charset, or to how text is measured for printing.

In the card constructor, after InitializeComponent, five labels (LblCustPhone, lblCustCode, LblCustBalance, LblCustintegral, LblCustName) get new fonts built from G_FontName with the gdiCharSet argument written as ((byte)(134)). The login forms do the same in their FrmVerifyLogin_Shown handlers. The print code passes (float)ddetail.FontSize, (float)tc.FontSize and (float)tempContent.FontSize. Removing the byte cast cannot change behaviour. 134 is a constant int that fits in a byte, so the implicit constant conversion still selects the Font(string, float, FontStyle, GraphicsUnit, byte) overload, and the charset stays 134. I am writing the plain literal rather than a named constant. That keeps each call readable and matches how the designer-generated code elsewhere reads, minus the noise.

The float casts are the riskier part. Dropping them only compiles, and picks the same overload, if FontSize is already float or converts to it implicitly. I still need to check the declared type in the print-template classes. If it turns out to be double or decimal, the cast has to stay. The build itself is the main guard here. A quick check that a label's Font.GdiCharSet is still 134 and that measured string widths are unchanged would confirm nothing shifted.